The publish command's code is misleading in two small places. The summary comment on the command's singleton still calls it "the MyCommand command", which looks like leftover template text. Also, the counter that drives the progress bar through metadata, properties, packaging and upload is named as though it only tracked zip creation, even though it covers the whole 0..60 run. Anyone reading or changing the progress logic is likely to misread what it measures. The names and comment should describe what they actually represent. The command's behaviour and the progress it shows must not change.

The command class exposes a static `Instance`, and its doc comment says it is the only instance of "MyCommand", which is not this class, `RhinoToFOVEAcmd`. In the publish flow, an integer named `zipPercentDone` starts at zero. It goes up by 10 after the metadata is written, by 10 after `Utils.WriteProperties`, and by 20 once the zip exists. It then becomes `uploadBase` for mapping upload bytes, and goes up by a final 20 after `PutRequest` succeeds. Each increment is passed to `Step`. So the variable holds the overall position on the determinate 0..60 scale that the nearby comment describes. It is neither a zip percentage nor a percentage at all. The name suggests otherwise, and that could lead someone to scale it wrongly or reset it around the packaging step.

I'll rename it to `progressValue`, which matches what `Step` receives, and correct the summary to name the RhinoToFOVEA command. I considered something like `overallPercent`, but the scale tops out at 60, not 100, so "percent" would still mislead. A neutral "value" fits the 0..60 scale the comment states. I'm keeping it a plain local rather than folding the increments into named constants. That would be a larger change than this clarity fix calls for.

The variable is local to this method, so every use must be renamed together. That covers the declaration, the increments, the `Step` calls including the one with "Finishing…", and the `uploadBase` initialiser. Because the upload callback captures `uploadBase`, not the counter, it needs no change beyond that initialiser. All the numbers stay the same, so the progress sequence is unchanged. If there is a test around this, it should still see the same `Step` values: 10, 20 and 40, then upload values from 40, and finally 60.